Several settings the app relies on have no typed accessor in the shared settings class: the language-variation field list, the RSA key size for reading the licence key, the lists kept on the central site, product and file versions, the static origin path, the short cache interval, and the force-modern-sites switch. There is also no shared name for the cookie that holds the SharePoint site URL. Each should be readable in one place, with a sensible default when the config key is missing.

The settings class already turns config keys into typed values through helpers such as GetInt, which TokenSafeInterval uses with a default of 5. Probably GetString and GetBool exist alongside it. The settings I need have no accessor, so callers would have to repeat key strings and their own parsing. I will add static properties that use nameof for the key, so the config key always matches the property name and cannot drift. The defaults are an empty string for the text values, 2048 for DwKeySize, 5 minutes for ShortIntervalForCache and false for ForceSitesAsModern. The two list settings are comma-separated. I split them with RemoveEmptyEntries, so a missing key gives an empty array and stray commas add no blank entries. Entries are not trimmed, so a space after a comma stays part of the name. I still need to decide whether callers can live with that. The values are read on each access and not cached, so a changed config takes effect without a restart. For the site URL cookie I add a string constant inside OAuth, next to the token helpers that work with the same session.

Callers that now read these keys directly still need a look, so they can move to the new properties. Tests should check each default when the key is absent, check that comma lists split correctly with empty segments dropped, and check that an empty value gives an empty array and not a single blank entry.